The interval-profiling setup in CaptureModelSourceDataDeviceBase does not build. It creates its TimestampDumper instances with named arguments, capacity and filename, that no longer match the constructor's parameter names. The profiling dumps for data and trigger intervals need to compile and work again.

The profiling method creates two TimestampDumper<TimeInterval> instances. One writes "dataIntervals.csv" and the other writes "triggerIntervals.csv". Each keeps 1000 entries and formats every interval as its start and end in milliseconds. Both calls pass the arguments by name, as capacity and filename. The dumper's constructor now calls these parameters maxTimestampsToRecord and fileName, so named-argument binding fails and the build breaks. I only need to rename the arguments at both call sites. The values, the file names and the FormatInterval formatter all stay the same.

I could switch to positional arguments, but that depends on the parameter order, and a later reordering could silently swap the count and the file name. Keeping named arguments with the new names avoids that. Other callers of TimestampDumper probably need the same rename and still need a look. Since only calls to this code are dropped when PROFILE_TIMESTAMPS is not defined, a normal build still compiles and checks these call sites.